When a list or site has more than one workflow association built from the same workflow template, the scheduler's workflow drop-down cannot tell them apart. The items may show different names, but picking the second one loads the first one's association data into the event data box, and the wrong workflow's settings are used. Each list-level and site-level item in the drop-down should point to exactly the association the user picked and load that association's own data. Content-type associations should keep working as they do now. This matters because sites often hold several configured copies of one workflow.

Today the list-level and site-level entries in ddlWorkflows take their value from association.BaseId, which identifies the workflow template, not the association. When the selection changes, or when the form is first filled, the code calls GetAssociationByBaseID on list.WorkflowAssociations or web.WorkflowAssociations with that GUID and copies AssociationData into tbxEventData. If two enabled associations share a template, they get the same value. The lookup by BaseId can only hand back one of them, probably the first it finds, so the second entry is effectively unreachable.

The fix is to key each item by association.Id, which is unique per association, and to resolve it with the collection's Guid indexer instead of GetAssociationByBaseID. I prefer this over keeping BaseId and adding some index or name suffix to break ties. The content-type branch already packs a composite value with a '#' separator, and adding another ad hoc encoding would make the parsing messier. The Id is the natural key, and the collection can already be indexed by it.

The change has to happen in both places that write values, the list loop and the web loop, and in every place that reads them. That means the two lookups in the earlier block and the two in the selection handler, so the reads and writes stay consistent. The '#' check still separates content-type entries, because an Id GUID's string form contains no '#'. I also update the two comments that describe plain values as BaseId GUIDs. The existing null checks on the returned association stay in place, so an Id that no longer matches anything simply leaves the text box alone.

Other code probably depends on this value. Whatever saves a schedule, and whatever later starts the workflow from ddlWorkflows.SelectedValue, may still treat the GUID as a BaseId. That code still needs a look, possibly in other files. Schedules saved before this change may hold BaseId values, and restoring one may no longer select the right drop-down item or find its association. Whether a fallback to GetAssociationByBaseID is needed for those saved values needs checking before I settle on this.

A test should set up a list with two enabled associations of the same template, each with different association data. Selecting each item should put that association's own data into tbxEventData. The same check should be repeated at site level. Disabled associations should still be left out of the drop-down. Content-type entries should still load their own data. A stale or unknown GUID should not throw, and should leave the event data untouched.